The test for an unsupported Windows version only checks the printed requirements. It never runs against the human edition's database, and it never shows that the database stays untouched when the upgrade is refused. A refused run must not half-apply schema changes, so the test should prove that.

Today UnsupportedOsGetsRequirementsWithDetails builds a default Upgrader. It runs it and checks the output: the Windows version and major version are reported, and "Starting BRIRAVAN ProVision upgrade" never appears. That shows the message is right, but not that the refusal comes before any database work. This matters more now. The human ProVision 4 path runs RunDatabaseUpdatesHUMAN and then UpdateToServer. Also, because every argument is now read, switches can be combined with a folder. A check that leaks would do real damage.

I will build the helper for the "human" edition so the human update path is the one that would run. I will then query sqlite_master for a table named Species and expect an empty result. I infer that the human updates would create that table, so its absence shows nothing was applied; I should confirm which update creates it. I also need to check that the helper accepts the edition argument and that its Sql method returns an empty string when there are no rows.